In the end-of-month event, the loop that checks each booked match for a wrestler's refusals walks the two corners and each corner's four slots with counters named `num` and `num2`. These names hide what the counters mean. The corner counter is cast to `CornerSide` in several places and compared against 0 to pick the opponent. The outer bound is a bare 2, not tied to the corner enum. I want this loop to read clearly and its corner bound to follow the enum, with no change to which wrestlers refuse or which entries get deleted.

Inside the per-match loop, the outer counter runs over the two corners (the comment says 0 is blue and 1 is red) and the inner one runs over four slots. The corner counter does a lot of work. It indexes `match.corner`, gets cast to `CornerSide` for `Check_Affinity` and `Get_HostCountryPopularityRank`, picks the opponent (0 maps to Red, otherwise Blue), and becomes `removeCorner` for tournaments. Because it is called `num`, all of that is hard to follow, and `num2` tells the reader nothing. I'll rename them to `side` and `slot`, which match the roles the surrounding comments already describe.

For the corner bound I'll use `(int)CornerSide.Num` instead of the literal 2. That ties the bound to the same enum the counter is cast to. I'm assuming `CornerSide.Num` equals 2 and that Blue and Red sit at 0 and 1. Since `Unknown` also exists in the enum, I still need to confirm where it and `Num` fall, because `Num` might not be the last value or might not count `Unknown`. If the value isn't 2, the loop would touch a nonexistent corner index. I'm leaving the slot bound of 4 alone, because no named constant for it shows up here. The `side == 0` opponent test stays as it is, and so do the `flg_NotEntry` breaks, which exit the slot loop and then the corner loop.

Only this method changes, and all uses of the old names have to be renamed together so none are missed. A test should confirm that behaviour is unchanged. For a card where a wrestler hates a partner or an opponent in either corner, the same refusal should fire and the same `DeleteEntryInfo` should be produced, including the correct `removeCorner` for tournament bookings.